The test suite uses opaque numeric labels such as "081", "082", "h6-081-" and "h6-iis-registry". They show up in comments, temp folder names and Mono registry paths. Nobody reading a test, or finding a stray folder in the temp directory, can tell which test made it. The temp folders and comments should use readable names taken from the component under test.

Right now RegisterIISDirTests has a header comment that calls its two builds "081 (x86) and 082 (x64)". Its per-test temp folder is made from the prefix "h6-081-" plus a GUID, and its static constructor points MONO_REGISTRY_PATH at an "h6-iis-registry" folder, under the existing MONO_REGISTRY_PATH if one is set and under the temp path if not. These numbers mean nothing in the code itself. The comment can name the aliased assemblies directly, CxManagerActions.x86 and CxManagerActions.x64, because the x86:: alias and the nested X86Action class already refer to them. The temp prefix can become "RegisterIISDir-" to match the action under test, and the registry folder can become "iis-registry". Only the labels change. The GUID suffix stays, so each instance still gets its own folder, and the MONO_REGISTRY_PATH fallback logic is untouched.

The other test classes get the same treatment in the same pass. ApplicationHelpers, CxCleanRegistry, DataActions, AttachDB and the license-folder tests each take their class or action name as the prefix, and the per-class registry subfolders become "registry". One case needs care: when MONO_REGISTRY_PATH is already set, ApplicationHelpers and CxCleanRegistry will both resolve to the same "registry" folder, where before they had separate "052" and "056" folders. Because of that, I want to check that they do not clash. No behaviour changes, so the existing tests just need to pass unchanged through both the x86 and x64 builds.